The Minnesota (MN) payment and summary screens still call the shared BraneNo helpers by their old OLT-prefixed names: the tax-year label, exception logging, the Back button builder, the error colour and the federal context menu. The rest of the product now uses JALVOTIX naming, so these screens need to follow it to keep building and behaving the same. Separately, when the calculation-block verify flag is set, these screens record the wrong screen key ("IXTEVELTaxSummary") in session history before going back. That entry should name the MN tax summary screen so Back navigation stays consistent.

Right now, this MN screen's load routine relabels each item in rdoQuarterInd through BraneNo.OLTTaxYearLabel. It builds its context menu from OLTFedContextMenu, logs load and save failures through BraneNo.OLTStoreException, and builds its Back button with BraneNo.buildOLTBackButton. Its validation paints the payment day, month and year combos with BraneNo.OLTErrColor whenever a selection is missing or the date is bad. The sibling MN screens follow the same pattern, and they already use members like JALVOTIXText and JALVOTIXErrorFlag on their text controls. So the JALVOTIX prefix is the naming these screens are expected to follow, and the OLT-prefixed helper calls are the part that is out of step.

The fix is a straight rename at each call site: JALVOTIXTaxYearLabel, JALVOTIXFedContextMenu, JALVOTIXStoreException, buildJALVOTIXBackButton and JALVOTIXErrColor. Arguments stay exactly as they are. For example, the exception logger still gets gstrRegionName, gstrControlName and the exception message. I considered leaving OLT aliases in the shared layer so the screens wouldn't need to change. That would leave two names for each helper and postpone the cleanup, so I'd rather update the callers directly. I still need to confirm the JALVOTIX-named members exist on BraneNo with the same signatures before relying on them.

I am deliberately not touching names that belong to this form: cmdOLTBack_Click, OLTHelp_ContextMenu and cmdOLTSaveandContinue. These are the form's own handlers and controls, probably wired up in the designer file. Renaming them would spread churn into the designer code and is a separate decision. The menu item keys "deleteScreenToolStripMenuItem" and "helpToolStripMenuItem" also stay as they are. The screen disables the delete item and hooks help by those keys, so the new context menu class has to keep the same item names, or those lookups will fail at load.

The second fix is in the save path. When BraneNo.gblnVerifySTCalBlockEvent is set, the code inserts a session-history entry and then calls cmdOLTBack_Click. The key it inserts is "IXTEVELTaxSummary", which doesn't read as the MN tax summary screen. It should be "OLTSTMNTaxSummary", still with region "MN". The other MN screens use the same insert-then-back sequence with the same wrong key, so all of them need to change together. Otherwise, going back from one screen would behave differently than from the others. I want to check that "OLTSTMNTaxSummary" is the name the navigation code actually registers for that screen. If it isn't, Back would land somewhere unexpected.

Edge cases: the label loop runs over every item in rdoQuarterInd, so an empty collection simply does nothing. The Back button is only created when canShowBackButton("MN") is true, so the rename only matters in that branch. Exceptions during load are logged and swallowed, and that behaviour stays the same. The only change there is which logger name is called. The shared screens and any other states that use these helpers probably need the same sweep, so I'll search the whole solution for leftover OLT-prefixed BraneNo calls.

A test should check a few things. The screen loads with the context menu's delete item disabled and help wired up. The quarter labels come out transformed the same way as before. A missing day, month or year selection sets the error provider message and paints the combo with the error colour. With the verify flag on, saving records "OLTSTMNTaxSummary" under "MN" in session history and then triggers Back.